Double-clicking the CC-64 panel, or otherwise opening it, shows its property dialog modally. This blocks the main window, which is not how a block's form behaves. Opening the panel should instead show its property dialog beside the main window and leave the designer usable. Each panel should have at most one such dialog: opening it again brings the existing one to the front. Changes made in that dialog must still reach the node. "Properties..." from the context menu should keep its current behaviour. The device test needs to keep covering this path.

Right now the panel's `Open` only checks `CanSetProperties()` and then calls `SetProperties()`, the same path "Properties..." takes. That path shows a modal dialog, so `Open` freezes the designer until the dialog is dismissed. Block forms don't do that. The cause is simply that `Open` reuses the modal property path.

I'll keep the early return when `CanSetProperties()` is false. Otherwise `Open` will build a `DuploPropertyDialog` for the node and show it modelessly with `IDEForm.Instance` as owner, so it sits beside the main window. A private field holds that dialog. If it is null or already disposed (the user closed it), I create and show a new one. Either way I call `Activate()`, so a second double-click raises the existing window instead of stacking a duplicate.

Reusing `SetProperties()` with a flag is the tempting shortcut, but that method's modal semantics are exactly what "Properties..." should keep, so `Open` gets its own path. I still need to check that the dialog applies its changes to the node without relying on a modal OK result. The test expects `cc64["Bank1useOff1"]` to read True after the checkbox is ticked and the dialog closed, so that has to hold.

The device test must change with this. It currently installs `Driver.OnDialog`, which probably only fires for modal dialogs, and it expects the dialog name on its own line. After `cc64.OnDoubleClick`, the test should take the single open `DuploPropertyDialog` from `Application.OpenForms`. Using `Single()` also pins that only one instance exists. The test then prints the dialog type and the checkbox's enabled state on one line, ticks `Bank1useOff1`, and closes the dialog. The assertion changes to "dialog: DuploPropertyDialog, off at minimum enabled: True". The checks that follow still pin the stored property value and that "Properties..." stays enabled.